The cleanup-failure path in this unit's TestComplete returns a ready-state name that does not match the aligned ReadyState member names used across the plugins. It should report the manual-action state, so the warning dialog is shown and the run waits for the operator.

When cleanup fails inside TestComplete, the Catch block builds ObjMessageBoxContent with an OK button and a Warning icon. It traces the exit as "ShowDialogAndWaitForManualAction", then returns a ReadyState built from EnuReadyState.ManualWorkActionNeeded. The same update moves other units from Ready and ReadyState_Ok to Ok, so the EnuReadyState member names are probably being aligned. If ManualWorkActionNeeded is no longer defined, this unit stops compiling. The trace text already names the state the caller should act on, ShowDialogAndWaitForManualAction, so I use that member and make the return value agree with the trace.

I could add an alias back into the enumeration instead, but that would keep two names for one state, which is the duplication this alignment removes. The message box content must still go with the returned state so the dialog has something to show. A test should force cleanup to throw and check two things: that TestComplete returns ShowDialogAndWaitForManualAction, and that the returned state carries the warning content. Other references to ManualWorkActionNeeded across the project still need a look.